The DWG/DXF reading code no longer builds against the current Eyeshot entity and utility APIs, which have been tightened in several places. Text style conversion, extents accumulation and the block-reading path all need to fit those APIs again. Imported text styles, drawing extents and block contents should come out exactly as before. Until this is fixed, the translator is unusable.

Three spots in this reader probably no longer match what the library expects. First, when building a `TextStyleEx` from a style record, I pass the local `fontStyle` straight into the constructor. That local is probably not the `devDept.Eyeshot.fontStyle` enum the constructor now takes, so I cast it explicitly rather than change how the value is computed. The same goes for `readEntityData.currentBlock`, which is probably now declared as a more general block type. I save it into a `BlockEx` local and restore it after reading nested definitions, so I cast it to `BlockEx`. The cast is fine only if what is stored there is always a `BlockEx`, and that still needs checking. Second, in the extents code the max point already goes through `Utility.UpdateMinMaxQuick`, but the min point uses `UpdateMinMaxSlow`. I switch the min point to the quick variant too, so both corners are handled the same way and the slow variant is no longer needed.

Other files are being moved off the same removed or changed members. Examples are `Arc.AngleInDegrees`, `EllipticalArc.GetIntervalOfAngles`, `Line.Tangent` and the point-based `SubCurve`. Some methods now take `IList<Entity>` instead of `List<Entity>`. This file just has to follow suit. A test should check three things. A TrueType and an SHX text style should keep their typeface, style and font file name. The extents from `extents.minPoint()` and `extents.maxPoint()` should still bound the geometry. Nested block definitions should still restore `currentBlock` correctly after being read.